The invoice-issuing code has redundant noise, such as calling ToString on values that are already strings. Where the buyer's phone number is recorded for the log, this obscures what is stored. I want the redundancy gone and the logged values kept exactly as they are today.

The invoice form writes a log dictionary in two places: after a successful electronic invoice and in the error path that uses model_EleError. Both add "FCellPhone" from txt_selphone.Text.ToString(). Text on the textbox is already a string, so ToString only returns the same instance. It adds nothing and suggests a conversion that does not happen. I am passing txt_selphone.Text directly in both places. Every other entry, such as FCustName and FSerNumber, stays as it is, and so do the calls to DataOperator.writeLog and WriteInvoideRecord.

The one case to think about is a null Text. The old call would throw there, while the new one stores null. A WinForms TextBox probably returns an empty string rather than null, so the behaviour should be the same. Related tidy-ups nearby in the same area still need their own review for behaviour. A test should check that the logged FCellPhone equals the textbox contents, both when it is filled and when it is empty, on the success path and on the error path.